The main window's startup wiring has grown into one very long opening routine. It mixes close handling, pointer and key tracking, drag and drop, platform setup, every view-model interaction handler and the debug-menu visibility, with related helpers scattered across several partial files. It is hard to read and risky to change. I want it reorganised so each concern is easy to find, with the window behaving exactly as it does now.

Right now `WhenOpened` in `MainWindowDialog` does everything inline. It hooks `Closing` to `MainWindow_Closing`, resets the tracked key state when the pointer leaves (key-up can be missed outside the window), sets up drag and drop through `SetupDragAndDrop`, subscribes to many view-model observables ending with `DebugMenu.IsVisible`, and only then runs `ChecksWithDialogsCommand`. The close path also logs an `OpenFilesRemainMessage` exception for an unattended close-all. Other partial files hold the menu-rebuild code and a message-box warning about files still open. None of this is wrong. It is just tangled.

I'll move the wiring into its own partial file and have `WhenOpened` call a single wiring method after `base.WhenOpened`. The `ChecksWithDialogsCommand` call stays last, so the checks still start only after every handler is registered. The old bodies go under a preprocessor symbol I won't define, so they remain available to compare against during the move. I'm not deleting them straight away. The same guard goes on the `MessageBox` and dispatcher usings so they don't turn into unused imports. The menu-opened path in another partial now just calls its async counterpart.

The risky part is closing. The cleanup runs asynchronously and then calls Shutdown, which raises `Closing` again. A flag that is set once cleanup has finished lets that second close through instead of looping. Tests should check that every interaction still has a handler and that closing with files open warns once and then exits. They should also check that drag-over and drop are still accepted and that the control-key state resets when the pointer leaves the window.